Deleting photos under Mono on Linux does not work: the check that a file lies inside its expected folder always says no, so the files stay on disk. The check should work with the platform's path separator and still behave as before on Windows.

In this class, JeVeSlozce runs both paths through IO.Path.GetFullPath, trims a trailing backslash and appends one. It then asks whether the full path is longer than the base and starts with it, ignoring case. Under Mono, GetFullPath returns paths with forward slashes. The base becomes the folder plus a backslash, while a file inside it continues with a forward slash. StartsWith therefore fails for every real child path, and the delete is skipped. The appended separator is there to stop a sibling folder whose name merely begins with the base from matching, so I want to keep that idea.

I'll use IO.Path.DirectorySeparatorChar for both the trim and the append. On Windows that is still a backslash, so nothing changes there. The same helper sits in Rocnik_odstranit, Projekt_odstranit and Projekty_foto_upravit, so all four need the same fix. The image code that builds paths with a backslash also needs attention for the same reason.

Edge cases stay as they are. A path equal to the base is rejected by the length test, and a base given with a trailing separator is normalised. A test should check three things under Mono: deleting a photo actually removes its file, a sibling-prefixed folder is not treated as inside, and the base folder itself is not treated as inside.